Setting InnerHtml on a template element builds its contents in the template's own document rather than in the inert document that owns the template's content. Custom elements inside are then created with callbacks and end up owned by the wrong document. Moving a template to another document also leaves its contents in the old inert document. Template contents should always live in the inert document of the template's current document and never fire custom element callbacks.

Right now ParseFragment builds the fragment with context.Owner, and it parses through ParseSubtree, which creates nodes with the element's own document. For a template, that is the live document. Custom elements inside get constructed and their callbacks fire, and the fragment's owner does not match the owner of Content. I am having the subtree parser pick the owner of the template's Content when the context is a template, and take each nested template's content owner for its children. ParseFragment then has to take the fragment's owner from the parsed root instead of context.Owner. Otherwise the fragment and its nodes would belong to different documents. Reading the owner off the root keeps that decision in one place.

Adoption is the other gap. I am adding an Adopted hook that runs after the subtree moves, and the template overrides it to adopt its content into the new owner's TemplateDocument. A test should define a custom element, set template markup through both a div and the template itself, and adopt into a second document. It should then check that no calls were recorded and that the content owner is the second document's template document, not the second document itself.